The top-level account summary and the period-end carry totals come out wrong. The summary table ends up with no account rows. Where rows exist, their opening and current-period debit and credit sums are always zero, because the sums never match the account's own detail lines. The carry-forward debit and credit totals meant for account classes above 4 also include every class.

Wanted: each four-character account appears in the summary. Its sums cover all lines whose code starts with that account code. Opening balances are taken from the previous period for classes 1–3 only. The carry totals count only classes above 4.

The summary is filled in two steps. First, `whkm` rows for the ledger are copied into `[#zbhzye]`, filtered by `length(kmdm)='4'`. Then an update sets `sjf`, `sdf`, `hjf` and `hdf` from `zbyeb` (previous period `@sq`) and `zbxsb` (current period `@bq`). Later, `CreditMoney` and `DebitMoney` are read from `zbxsb` for normal vouchers (`pzzf='正常'`) where debit differs from credit and `substr(kmdm,1,1)>4`.

The common cause is the way SQLite compares values of different types. `length()` returns an integer and `substr()` returns text. When two expressions carry no column affinity, the engine does not convert one type to the other. An integer is always less than any text. So `length(kmdm)='4'` is never true, `substr(...)<4` is never true, and `substr(...)>4` is always true. The update has a separate problem: every `like` pattern is a quoted string such as `'[#zbhzye].kmdm%'`. That compares `kmdm` against fixed text instead of the current summary row's code. In `sdf` the text even differs, with no brackets, and it uses `substr(kmdm,1,4)` where the `sjf` subquery uses `substr(kmdm,1,1)`.

My fix makes both sides of each comparison the same type, and it uses the literal that matches what each expression returns. The length check compares against the integer 4. The first-digit checks compare against the text `'4'`. I prefer this to wrapping things in `cast`, because the code stays short and the types are obvious. Comparing one-character text is safe here: for a single digit, text order matches numeric order. For the prefix match, I build the pattern as `[#zbhzye].kmdm||'%'`, so the correlated subquery picks up the outer row's code. I also make `sdf` use `substr(kmdm,1,1)` like `sjf`, so both opening sums use the same class rule.

Some edge cases need care. Class 4 itself falls outside both `<'4'` and `>'4'`, which I believe is intended. Account codes are probably all digits. If a code ever contained `_` or `%`, `like` would treat it as a wildcard, and `like` ignores case, which does not matter for digits. Any leading character that is not a digit would now sort by text order, and that also probably does not occur. The `zq=@bq,ztid=@ztid` assignments stay as they are. Other SQL in the project probably uses the same patterns of integer literals against `substr` or `length`, or quoted column names inside `like`, and I still need to search for those.

A test should seed `whkm` with codes of four characters and of other lengths. It should check that only the four-character accounts are inserted. It should then put detail lines under each prefix in both periods, including class 4 and class 5+ codes. The checks are that `sjf`/`sdf` include previous-period lines only for classes 1–3, that `hjf`/`hdf` sum current-period lines by prefix, and that `CreditMoney`/`DebitMoney` include only normal, unbalanced lines whose first digit is above 4.